Several methods in the cut-crudes data class use throwaway local names such as `aa`, `aa2`, `bb`, `t`, `ss` and `apply`. The nested loops over the property cut table use `p` for the cut index and `c` for the property index, which reads backwards. This makes the copy, save, restore and default-table code hard to follow and easy to misread when someone changes the layout. I want these locals to have names that say what they hold, such as a row per cut and a cell per property. Behaviour and the saved data format must stay exactly the same.

The class copies, serialises and restores several nested structures. In the copy constructor, each row of `_propertyCutTableDic` is rebuilt into a fresh dictionary called `aa`. The same happens for `_propertyCutTableInfoDic`, where each cell is cloned into `bb` through the `AfamPropertyCutTableInfo` copy constructor before being added to `aa`. The save path writes `_propertyCutTable` as a cuts-by-props block of booleans with loop indices `p` and `c`. The restore path reads it back with the same `p` and `c`. The restore path also rebuilds the fractionation list through a local called `apply`, and rebuilds the info dictionary through `aa2` and `t`. The default-table builder fills each row with cells named `ss`.

None of this is wrong, but the names carry no meaning. `p` and `c` are actively misleading. `p` runs over `cuts` and `c` runs over `props`, while the letters suggest the opposite. That is exactly the kind of thing that leads someone to swap the bounds when editing one side of the save/restore pair. `apply` also reads like a verb, and here it holds a fractionation model. I settle on `cutRow` for the per-cut inner dictionaries, `cellCopy` for the cloned cell in the copy constructor, and `cellInfo` for freshly created cells. I use `cutIndex` and `propIndex` for the table indices and `fracModel` for the fractionation entry.

I am keeping this strictly to local renames. Extracting a shared helper for the repeated row-copying, or tidying the unindented loops in the restore method, would also help. But either of those mixes structural change into what should be a zero-risk readability pass, and the persisted format depends on the exact write and read order. The loop nesting, bounds and element order stay identical. Outer over `cuts`, inner over `props`, indexing `_propertyCutTable[cutIndex][propIndex]` on both the write and read side. So the stream layout cannot shift. I also leave the `as AfamPropertyCutTableInfo` cast in the copy constructor alone. Its comment already explains the assumption, and changing it is not what this pass is for.

The main thing to watch is scope collisions. `cutRow` is used in two separate loop bodies of the copy constructor. Each declaration sits inside its own `foreach` block, so they do not clash. In the restore method, the old name `aa2` hints that some other `aa` may exist nearby. I still need to check that no other `cutRow` or `cellInfo` is declared in an enclosing scope of that method, because C# rejects a local that shadows an outer one. The same check applies to `cellInfo` in the default-table builder. There I keep `ad` as is, since renaming it is not needed for clarity of the cell. I also have to make sure every use site of each old name is updated, so no dangling `aa` or `t` reference remains.

No other files should need to change, because these are all method locals with no visibility outside their blocks. A quick search for the old short names within each method body is still worth doing before building. That catches any reference I missed in the less consistently formatted restore code.

Tests should pin down that behaviour is unchanged. A round trip that saves an instance with a non-square `_propertyCutTable` (cuts different from props) and restores it should give the same values at every index. That catches any accidental swap of the two index roles. The copy constructor should produce `_propertyCutTableDic` and `_propertyCutTableInfoDic` with equal contents but distinct inner dictionary and cell instances. Mutating the copy should leave the original untouched. Restoring the fractionation list should still yield the saved number of entries.